The account tests around inherit-code transfer and data reset no longer reflect how the game behaves. The transfer test checks the session id before the transfer has finished. The reset test expects the same player to come back after a reset, when a reset should start a fresh one. The "leave the device" helper still leaves part of the old identity behind. The SDK under test may also talk to its configured domain rather than the local stub server. The tests should check the real flows against the stub, so that they give a trustworthy signal.

In the transfer test, the session id is compared with the original player right after the transfer dialog is driven. Only after that do I wait for the "RequestAuthorizeWithCodeSuccess" confirm and tap Yes. The success confirm probably only appears once authorization with the code has completed, so the session check can run too early. I'll wait for that confirm and keep a reference to it first. Then I check that `Global.bridgeSession.SessionId` equals the player, and tap "Panel/Yes" on the stored dialog. This way the order of the checks follows the real flow.

In the reset test, after declining the offer and confirming "DataResetDone", the test asserts that the bridge session is a new object, yet still expects the old player id. That contradicts what a reset means. The expectation should be that the session id no longer equals the original player. The other checks, that the reset token can't be used and that `AppInitialize.Initialized` is false, stay as they are.

`IssueCodeAndLeave` is meant to simulate a device that has forgotten its player before the title's transfer dialog is used. It deletes "Sollevik.PlayerId", but the SDK probably also keeps "Sollevik.OwnPlayerId", so the old identity could survive and make a transfer or reset look right when it isn't. I'll delete that key as well. Finally, the harness points the game at the stub only through the "DomainApp" pref. The Sollevik SDK probably reads its own `SdkConfig.Config.Domain`, so I'll set that to the same local host and port before the job runs. The tests should pin down three things: a successful transfer restores the original player only after the success confirm appears, a reset yields a different player, and every SDK call reaches the stub.